A photo attached to a field survey answer can be previewed in the image popup only when the caller holds the photos in an ObservableCollection. Screens that keep survey photos in a plain List cannot open the preview or remove a photo. Those screens should get the same full-screen preview with a Remove action.

The popup's existing constructor takes the photo, an ObservableCollection of NSEFieldSurveyItemAnswerPhotos, a canRemove flag and an int isR whose meaning is unclear. Callers that store photos in a List<NSEFieldSurveyItemAnswerPhotos> can't pass that collection in. Copying the list into an ObservableCollection would not help, because the removal would hit the copy and not the real data. I'll add an overload that takes the List directly. It matches the existing setup: no icon, the LBL_CAMERA title, and a VALVIVIOWebViewPopup that fills the page and renders the base64 Data as an inline jpg img tag. It also adds a secondary toolbar item labelled BTN_REMOVE that takes the photo out of the caller's list and pops the page.

A List raises no change notifications, so whatever screen opened the popup probably has to refresh its own view when it returns. That needs a look in the callers. This overload always offers removal and has no canRemove switch, so it should only be used where deleting is allowed. A test should check that tapping Remove takes exactly that photo out of the passed list and closes the page, and that an empty Data string still renders without throwing.